The application has no way to see how much space each table or indexed view takes in a database. A per-object size breakdown is wanted: reserved, data, index and unused space in KB, along with row count and the share of reserved space that goes to indexes. It should be possible to limit the result to objects whose reserved size falls within a minimum and maximum in KB, and to pick tables, views or both. This would let a size map, for example a treemap, show at a glance where space goes.

This class reads data through Lire with parameters built by K_Sql.Param, grouped into French-named regions, and it has nothing that reports space per object. The other files in this batch add index usage, missing-index and expensive-index queries, so a per-table size map fits alongside them. I want one result set per object, giving schema, name, row count, reserved, data, index_size and unused in KB, plus an IndexPercent and the object type.

I'll aggregate sys.dm_db_partition_stats joined to sys.objects instead of calling sp_spaceused once per table. That makes it a single query, and filtering and sorting can run on the server. Row count and data pages come only from rows with index_id < 2, the heap or clustered index. Data is in-row data pages plus LOB and row-overflow used pages. Index size is used minus data, and unused is reserved minus used. Pages become KB by multiplying by 8. IndexPercent has to guard against a reserved value of zero. The filter for type U or V is driven by the @isTable and @isView bit parameters, and ms-shipped objects are left out. The mini and maxi bounds are inclusive through BETWEEN, and the result is ordered by reserved descending.

There are some edge cases. A view appears only if it is indexed, because otherwise it has no partition stats. If both flags are false, the result is empty. A test should check, for a known table, that data plus index_size plus unused equals reserved. It should also check that the bounds include the endpoints and that each flag works on its own. The caller that draws the map still needs to be wired up or checked.